Credentials read from pptp and l2tp entries come out wrong when a value contains a colon. A host written with a port, or a password or key holding ':', is cut off at that colon, and a line whose value is blank makes the whole read fail. Each line is meant to be "name: value". The value should be everything after the first colon, with surrounding spaces trimmed, and may be empty. Users should get back exactly the login, key, password and host they stored. A line with no colon at all should still be treated as malformed.

Right now each pptp or l2tp line is split on every ':' with empty pieces dropped, and the second piece is taken as the value. That has several effects. With "host: 10.0.0.1:1723" I get only "10.0.0.1". With "password: a:b" I get "a". With "login:" only one piece survives, so indexing [1] throws and the whole parse fails. A run of colons is collapsed, so "key::x" yields "x" and loses the colon that belongs to the value. The cause is treating ':' as a separator everywhere in the line, when only the first colon separates name from value.

The fix I want uses the Split overload that takes a count. With a count of 2 and StringSplitOptions.None, the name and the separator are split off once and everything after them is kept as written. The result is then trimmed as before. I prefer this to slicing with IndexOf and Substring. It keeps each assignment in the same shape as the current code, so the seven lines across the two branches stay uniform. With None, an empty value becomes an empty string instead of a missing element. A line with no ':' still returns a single piece, so [1] still throws, and that keeps the "malformed line throws" behaviour. The comment above the pptp block needs rewording to describe the new rule. The l2tp comment about line order and count stays accurate. The newline split that builds the line list, and the ovpn branch, need no change.

Tests should check several things. A host with a port and a password containing colons come back whole. A value that begins with a colon keeps it. "login:" and "login:   " both give an empty string. Spaces around the value are trimmed. A line without ':' still throws for both pptp and l2tp. An l2tp entry with fewer than four lines still throws.